The RAD2D wrappers call COM automation getters such as GetRelatedObject and GetRelatedObjectCount by passing ref arguments. These values are output-only, and the interop signatures now declare them out. The calls need to match so the wrappers compile and the engine fills the results correctly.

In the offset relation wrapper, GetRelatedObject passes comGraphicObject and Keypoint_Index by ref, and GetRelatedObjectCount passes Count by ref. The engine only writes these arguments and never reads them. Once the interop declares them out, ref calls no longer fit the signature. The comment already says the engine fills both arguments, so out describes what really happens. I switch each call to out instead of putting an adapter around it, because that keeps the call shape the same and matches the sibling wrappers. The dimension getters and the other relation getters get the same edit. Those wrappers even pass struct fields like oCoord2d.x straight as out, which C# allows.

One edge case is failure. With out, the callee is supposed to assign the value, but if the COM call throws, the caller's variable may still hold whatever it had before. Keypoint_Index is the caller's own out parameter, so its value after a failure in the wrapping step needs a look. The other wrapper sets count to 0 first, and that habit should stay. A test should check that the count and the related object plus keypoint index come back right for a known relation.